The catch blocks in the CDR text-object wrapper report exceptions with a discard assignment, `_ = ExchangeHost.ReportException(rex);`. The other interop wrappers call `ExchangeHost.ReportException` as a plain statement. The discard treats the reporting call as if it returns a value worth throwing away, so this file is the odd one out. If the reporting helper no longer returns anything, the file will likely stop building. Every exception handler here should report errors the same way the rest of the wrappers do. What each entry point returns to the native caller on failure must not change.

Every exported entry point in this class wraps its body in a try block. The catch for System.Exception calls ExchangeHost.ReportException(rex) and assigns the result to the discard `_`. Then it either returns a failure sentinel or simply ends, for the void setters. The sentinels vary: 0 for most getters and handle-returning members such as get_OutLine and get_FontWeight, -1 for a few int-returning calls, and 0.0 for double getters like get_RightIndent, get_FirstIndent and get_LeftIndent. None of that logic depends on whatever ReportException hands back. The value goes straight into `_` and is never looked at.

The wrappers that accompany this work use a different idiom. The IEnumerable and IEnumerator helpers catch Exception and call the reporter as a bare statement, either as ExchangeHost.ReportException(ex_) or through the `__eh` alias, and then return their own codes. The reporting helper is probably meant to be used purely for its side effect, and it may become void-returning. A discard assignment from a void method is a compile error in C#, so this file would break rather than merely look inconsistent. Even if the signature stays as it is, the discard suggests to readers that a result exists and is being deliberately ignored, which is misleading.

I could keep the discard and leave the reporter's return type alone, but that keeps two styles in the generated code for no benefit. I could also fold the sentinel into the reporter's return value, for example `return ExchangeHost.ReportException(rex)`. That would couple every caller's failure code to the reporter. The codes already differ per member (0, -1, 0.0), and the enumerator helpers use yet another scheme (2 for MoveNext, 0 for btp_TypeOf). So the simplest and most uniform choice is a bare call in every handler, with the existing explicit return left right after it.

This is a mechanical edit repeated across every catch block in the file, and each edit is the same. I have to be careful not to touch the sentinel returns: 0, -1 and 0.0 stay exactly as they are, and the void setters keep falling off the end after reporting. No handler here has a separate catch for PyInterruptContextException, unlike the generic helpers, and I am not adding one. That would be a behavioural change outside the scope of this work. Other generated wrapper files in the project probably use the same discard pattern. Those still need a look and should be brought in line at the same time, so the project builds no matter what ReportException returns.

Since the exception path keeps the same sequence (report, then return the same value), the observable behaviour for native callers should not change. The real risk is missing a site. A search for the discard-plus-ReportException text across the wrapper sources after the edit would confirm that none remain.

For tests, the main check is that the project builds cleanly. Beyond that, a test should force an exception through a few representative members and confirm two things: the exception is still reported through ExchangeHost, and the caller receives the unchanged sentinel. The members to cover are one int getter that returns 0, one that returns -1, a double getter returning 0.0, and a void setter that just reports and returns.